The floating food text in the character info panel can get stuck on screen. If food changes while the panel is hidden by the system menu or the zone-attack UI, the text is shown but never hidden. The same happens if a modal opens while the text is drifting. The text should always disappear after its usual time, whether or not a modal menu was open.

Right now the food change handler moves foodActionText to foodText's position and activates it. It only starts the moveFoodActionText coroutine when gameObject.activeInHierarchy is true. That coroutine is what hides the text at the end, by its comment about 1 s after a short drift. When the panel is inactive, no coroutine starts, so nothing ever hides the text. There is a second path too. onAnyModalMenuOpened calls SetActive(false) on the panel, and deactivation stops running coroutines. A drift that is in progress then never reaches its hide step.

For the inactive case I'll add an else branch that does Invoke("removeFoodActionText",1). I can't start a coroutine on an inactive object, and I'm relying on Invoke still firing when the object is inactive. I should confirm that for this Unity version. For the interrupted case, onAnyModalMenuOpened will call removeFoodActionText before deactivating, so the text goes away immediately instead of staying on screen. I'll also update the comment in the callback registration.

Tests should cover a food change while the system menu is open (the text hides after about 1 s), and opening a modal mid-drift (the text is hidden at once and stays hidden after the modal closes).